Several small faults need fixing, each with a test. When a chart is saved to CSV and an earlier series has fewer points than a later one, the rows past the short series must leave its two columns empty so the longer series' values stay under their own header. Turning an empty ring buffer into a list must give an empty list. Copying points into an array must start at the index the caller gives. Restoring trigger settings from a file must notify listeners that the target channel changed, so the UI shows the restored channel.

The existing CSV test covers a longer first series followed by a shorter one, which gives the row "2,,". It does not cover the opposite order. With the first series holding one point and the second holding two, the expected file is "P,V,All,1,1", then "1,3,1,3,", then ",,2,4,". The second data row has to begin with two empty cells for the exhausted series. My guess is that the writer now skips or shortens those cells, which moves the longer series' values left under the wrong header. Whatever is in SaveCsvFile, that row is what the test must fix in place, trailing comma included. I pass a mask of 0 here so this case only concerns column placement.

For the ring buffer, I add a check that ToList on a fresh ChartPointRingBuffer(2) with nothing added is empty. I suspect the current code reads through its start and count without guarding the empty case, so it needs a look. CopyTo with an arrayIndex should put the points at that offset. Copying two points into a three-slot array at index 1 must leave slot 0 null and put 5 and 6 in slots 1 and 2. If the copy ignores the index, the values land at 0 and 1 and the last slot stays empty. I check RawData through a plain p.RawData selection, so the untouched slot's RawData has to be null.

For the trigger settings, the restore test already asserts the restored values. Listeners also need to hear about TargetCh. I first set TargetCh to Off, so the restore to Ch3 is a real change, then record PropertyChanged names and require "TargetCh" among them. Setting Off first matters because a property that only raises on change would otherwise stay silent when an earlier test had already left Ch3 in place. The fix probably makes RestoreSettings go through the property setter instead of the backing field. That needs checking against how the other trigger properties are restored.

The handler I attach to the singleton stays attached after the test. It only appends to a local list, so it does no harm. These tests belong with the wider round of fixes in the other test files and should not assume anything about their order.